The handover form test checks only the PDF's text, so a printed form missing the logo or a signature still passes. Choosing a role the user does not hold is also about to be refused, which breaks this test's admin-as-SHR page check. The test should catch missing images and keep working under that rule.

The handover test posts to api/ba/serahterima/generate/form and reads the result with Documents.PdfText. It then checks the handout number, "Dewi Anggraini" and the date. A text check cannot tell whether the logo and the two signature images were drawn. So I open the same file with PdfPig and assert that page 1 holds exactly three images. I fetch the bytes through it.Http. The returned Value is an app-relative path, so I trim the leading '~' and '/' before requesting it. A using block disposes the document.

The last test signs the admin in as SHR with Site.As and expects ba/serahterima to redirect to "/". Once setrole rejects roles the session's nik does not hold, that sign-in probably fails before the page is opened. I'll switch it to the shared Site.AdminAs helper, which grants the role first, rather than adding a Grant call in every test. The redirect assertion stays the same.